Pressing prop 1 (the cat) or prop 5 (the egg) and then tapping a cube does nothing to the board today. The cat should clear the cube it is used on, and the egg should act on the cube it lands on. Either way, one prop should be taken from the stock, and the stock should persist to the next start. Players pay for these props, so they must actually work.

The cube's press handler in GameCube checks the magic boosters first and then falls through to the chained-cube logic. Nothing in it looks at GamePropsPanel's Prop1Pressed or Prop5Pressed, so an armed prop is ignored and the tap is treated as a normal press. I am adding a branch right after the booster branch, guarded by !IsNonBoosterCanUse(), the same way I expect other non-booster uses are guarded. The branch acts only on release (!press), like the booster code. On release it instantiates props1Prefab or props5Prefab, parents it at the cube's local position, and calls SetXY on Props1Script or Props5Script. Then it calls UseProp and ResetPropsButton. Putting the effect in prefab scripts follows the pattern booster2Prefab already uses with Props3Script.

GameEngine needs the two new prefab fields, and the scene list needs them wired up. I still need to check that UseProp decrements and saves the count. If both props are pressed, prop 1 wins. The test should press prop1Button and then drag a cube in column 0. It should check that the column shifts down by one with a new cube on top, and that prop1NumLabel reads "2" on the next start.